This CAN node inventory file still declares and imports namespaces under the old Alpha.Compas root. The rest of the codebase now uses the ZalmeMex root, so this file should follow it. Otherwise it falls out of step with its dependencies and stops compiling.

Right now the file lives in Alpha.Compas.Features.CanBus. It pulls in Inventory, Entry, Elements, Strings, CanOpen.Lss, Emulation.Nodes and CanOpen, all under the Alpha.Compas prefix. At least one dependency already declares itself as ZalmeMex.Elements, the helper that holds the TryParseAndWrite extension methods. With that in place, the old using directives no longer resolve and the extension methods drop out of scope. The fix is to swap the Alpha.Compas root for ZalmeMex in every using directive and in the file's own namespace declaration, leaving the sub-paths untouched. I'm not adding aliases or a compatibility shim for the old name, because that would keep two roots alive.

The System and System.Xml imports don't change. Any other callers that refer to this class by its old fully qualified name need a look, and so does any XML or reflection lookup that goes by type name. The clearest check is a clean build, plus a test that resolves the type under ZalmeMex.Features.CanBus.